When a clip is loaded, its own placemark properties leak into the event's shared placemark, so the event shows the size one clip gave the placemark. Also, entities a clip never touched keep the hidden or private flags left by a clip opened before. Each clip's settings should stay in that clip, and untouched entities should look the way the event has them.

Today, when LoadClipContentAsync builds the clip's entity for a placemark, it sets pc.PropertyObjectTable = pObj on the context taken from the event pool. That context is the same object the event holds, so the clip's property row overwrites the event placemark's properties. The ObjectContext branch also assigns pObj to oc.PropertyObjectTable. For placemarks I want to leave the pooled context alone and build a new PlacemarkContext from pc.Table and pObj. It shares the event's row but owns its properties. The flags set a few lines earlier then have to land on that new context, not the pooled one, and I need to check that they do.

The noActions entities are pooled contexts that still carry IsPrivate, IsClipOwner, IsVisible and IsActiveInClip from the last clip opened. I reset them to the event defaults, and for tracks IsActiveInClip goes back to Table.IsActive. A test should save one clip that hides the placemark and resizes it, and one clip that leaves it out. It should check that the event keeps its size, that clip A shows its own size hidden, and that clip B shows everything visible at the event size.